Each program's main-form test class repeats the same setup: reset EMP, create the form, log on, show it, wait for the connection to open, and dispose the form afterwards. Adding a test class for another program means copying all of that again. That shared lifecycle should be written once.

Today SelectTests, ParamTests and DatasetTests each implement IDisposable themselves. Each holds its own m_frm, calls Fresh(p_odbConn) in its constructor and disposes the form in Dispose. Each also repeats, either inline or in a private Start, the same sequence: LogOn, m_frm.Show, then Assert.True(Pump(...)) until p_odbConn is Open. I want one generic base class in the shared Ui helper file. It is constrained to a Form with New, so it can create the form itself. It takes the connection in its constructor so it can both reset the data and check that the connection is open. A plain helper module would still leave each class declaring m_frm and Dispose, so inheritance removes more of the repetition.

Start has to be Protected so subclasses can call it. m_frm has to be Protected too. DatasetTests already has a private Start that returns a DataTable. It would clash with the inherited Start, so I'll rename it StartAndQuery and have it call Start. ParamTests drops its own private Start. SelectTests replaces its inline steps with a call to Start. The existing tests should keep passing as the check.